The player-edit sample scene does not compile against the current player figure and definition APIs. Its presets still use the old enum names for skeleton type, gender, race and weapon type. It also constructs the assign models with the old single-argument and two-argument constructors, which no longer match. The sample should build again and show the same six presets it always has: male and female variants of each of the three races, with the same part indices. The cast presets should load the cast skeleton rather than the human one, so each race animates on the correct rig.

The Preset constructor copies its gender, race and weapon arguments into fields, then wraps the model indices in PlayerFigure.AssignModel and PlayerFigure.AssignFaceModel. The current code uses constructors that take the index directly, AssignModel(body) and AssignFaceModel(face, facePaint). The static preset array builds six entries. All six use ResourceDatabase.PlayerMotionSkeleton.External, genders Man and Woman, races Human, Republican and Android, and WeaponType.Single. The other changes to the project rename these enum members and reshape the assign model types, so this sample stops compiling.

My reading of the renames is Man to Male, Woman to Female, Republican to Newman, Android to Cast, and Single to Sword. The skeleton enum no longer has a single External value. It splits into HumanType and CastType, so every preset has to pick one. Human and Newman presets get HumanType and Cast presets get CastType. That is the one real behaviour choice here. Putting everything on HumanType would compile, but cast bodies would probably be driven by the wrong skeleton. I should check how the figure loader pairs skeleton and race, to confirm the pairing matches what the rest of the project expects.

For the assign models, the new constructors appear to take a boolean and a nullable second argument. Model IDs are then set through ID_Model and, for the face, ID_FacePaint_Model. I'll pass true and null and set the IDs with object initialisers. I still need to confirm what the flag and the second parameter mean. My guess is that true marks the part as enabled or valid and null means no override source, but I should read the constructor before settling on it. An object initialiser keeps the mapping from each Preset argument to its part obvious. I considered adding a convenience overload to PlayerFigure that takes just the ID. That would widen the API only to serve a sample, so I'd rather adapt the sample.

The numeric tuples stay exactly as they are: body, arm, leg, face, hair, accessory and face paint, in the order the constructor expects. Each entry keeps its ordering and its gender and race pairing. The only edits are to the enum names, the skeleton choice and the way the assign models are built. The face paint value is 0 for every preset, so it should still be assigned through ID_FacePaint_Model rather than dropped. I also need to look for other places in this scene that reference the old enum names or the old constructors, such as the UI that cycles gender or race. Those need the same renames.

The first thing to verify is that the project builds. After that, loading the scene and stepping through all six presets should give the same part choices as before. The two cast presets should animate on the cast skeleton without missing-bone errors. A small check could also assert that each preset's AssignModel reports the ID it was given, which would catch a wrong constructor flag.